When a resource hot update hits a network failure, the caller is never told. If fetching the download size fails, or the download itself fails, the update flow either carries on as if nothing needs downloading or just stalls. The caller's callback should get a network-error result in both cases, so the game can react, for example by prompting a retry.

Right now, after `InitHotUpdate` succeeds, the manager asks `GetDownloadResSize` for the size and branches only on `size > 0`. If the size query fails, the size probably comes back as zero or some non-positive value, and the flow drops into the else branch as though everything were up to date. `DownLoadRes` also passes `null` as the error handler to `DownloadResource`, so a failed download never calls the callback at all. To tell a failed size query apart from a genuine zero, I check `ResHotUpdateTool.CurState` against `HotUpdateState.DownloadError` before looking at the size. I need to confirm that the tool actually sets that state on a size-query failure, since that probably belongs to another file.

For the download itself, I give `DownLoadRes` an optional `onError` action that defaults to null and pass it straight through to `DownloadResource`. Because it is optional, other callers of `DownLoadRes` still compile and behave as they do today. Tests should cover three cases: a size-query failure yields `NetWorkError` rather than success, a mid-download failure yields `NetWorkError`, and a normal download still yields `Success`.